The client-join start test has no check that pinging works for a client in a networked game. When a client presses the ping key, the server sets the ping, and it should reach that client's own controlled character. Without coverage, a regression here would go unnoticed.

The test launches a separate host process and joins it as a client, Bob. It waits until two active players each have a controlled character, the world is live and the HUD is showing. It then asserts that this process is not the server and that a remote "Alice" exists. Nothing afterwards covers gameplay traffic from client to server and back. Ping is a good probe because, as the new comment puts it, the server sets it and it has to come back to the client. I plan to add this check at the end of the test instead of writing a separate multiplayer test, since setting up the host process is costly and this test already reaches a connected state.

The check taps "P" through TestGame.Do. Then, for up to 2 seconds, it waits for IsRelevantOverride to become true on the RelevancyComponent of the local player's controlled object. I still need to confirm that the tap reaches the ping logic and that ping is what sets that override. The finally block still kills the host.